On the Discover page, tapping a campaign post always sends the user to the campaign web page, even when the campaign has products attached. For those campaigns the user should get the in-app product list of the campaign's products, the same way the "New" post already does. Only campaigns without such a product list should still open on the web. This keeps users in the app and lets them act on the products directly. The Discover UI test should cover all three cases.

Today the Discover test waits for three posts and taps post "17", expecting a device request whose target ends in "/web/campaign/17". It then taps "New" and grabs the first product list page it finds. That expectation is what I am changing: campaign 17 has products behind it, so it should open the product list instead. The stub data needs a fourth post, "19", that is a campaign without products, so the web path is still exercised. That data probably lives in the stub package files and still needs updating alongside the app logic that decides between the web page and the product list.

In the test I wait for four posts. I tap "19" and assert the web request ends in "/web/campaign/19". Then I tap "17", wait for a DiscoverProductListView, and pin the exact titles: "Cykel 28\" enväxlad", "Oljefilter" and "LED-lampa E27 806 lm". I navigate back with NavigationHelper.NavigateBackAsync through AccountJobTests.Go. I keep the one-second sleep between taps, which probably works around tap debouncing.

The tricky part is the "New" tap. A plain WaitForPage<DiscoverProductListView> could match the page I just left if navigation has not settled, and I would then read campaign 17's items. So I wait until the current page is a DiscoverProductListView whose BindingContext is not the previous list's view model, then take that view model. That keeps the final assertion on the single "New" item meaningful rather than racing the back navigation.